The account login and switch-login paths set the post-prompt flow on the prompt webview and on the native notice manager using bare numbers (1 for login, 2 for switch login), and compare the login notice status against a bare 2. A reader cannot tell what these numbers mean without opening the other classes, and a typo would go unnoticed. The values should be written with the named meanings those classes already define, so the code reads by meaning. The runtime behaviour must stay the same.

Two entry points in this account class, switch login and login, follow the same pattern. If base network init has not succeeded, they record a post-prompt flow on `ObraRaWebview.ISPromptPostFlow` and return. If `checkOpenPrompt()` is true and `ISPromptOver` is false, they clear `isExecuteLogin`, set the same flow, and open the account prompt webview. Switch login writes 2 and login writes 1. Later in login, the front notice branch checks `LoginNoticeStatus != 2`. It then sets `LTBaseNativeNoticeManage.ISPromptPostFlow = 1` before calling `showAutomaticNotice()`.

The problem is readability and fragility, not wrong behaviour. The flow value is a code that the webview and the notice manager read later to decide which flow to resume. A bare 1 or 2 here carries no meaning, and the same is true of the notice status 2. If the two sides drift apart, nothing flags it.

I plan to use names that already live on the owning classes. On `ObraRaWebview` these are `PromptPostFlow_SwitchLogin` and `PromptPostFlow_Login`. On `LTBaseNativeNoticeManage` they are `Notice_Status_Non_Exist` and `PromptPostFlow_Login`. Only this file changes, so those constants have to exist already for this to build. I still need to confirm that their values are exactly 2, 1, 2 and 1. Otherwise this becomes a silent behaviour change. I also need to confirm that the notice manager's status constant really means the state the old `!= 2` check excluded. I prefer referencing each class's own constants over a local enum or local constants in this file. A local copy would just duplicate the mapping and could drift the same way. Keeping the source of truth next to the code that reads the flow is better.

I leave the control flow alone. That covers the early return when init fails, the `ISPromptOver` guard, the `isExecuteLogin` reset, and the `ISPromptstart` check. Notably, the webview and the notice manager each keep their own `ISPromptPostFlow`, and each gets its own class's constant. I don't merge them, even though both "login" values are probably 1. The nearby comment still says "its status is not 2" and "Flow 1 is recorded". It could be reworded to use the names, but that is cosmetic.

A test should pin down the recorded flow values. When init has not succeeded, switch login should leave `ObraRaWebview.ISPromptPostFlow` equal to the switch-login constant, and login should leave it equal to the login constant. When the prompt opens, the same values should be set, and `ISPromptOver` should become true. In the notice branch, a status equal to the non-exist constant should skip the notice. Any other status, with the switch at "1" and `ISPromptstart` false, should set the notice manager's flow to its login constant. Asserting the numeric values of the constants as well would catch an accidental value change.